In the "本周和上周" (this week and last week) history view, choosing a Sunday as the current date gives the wrong ranges. Sunday is treated as the start of the following week. It should be the last day of the Monday-to-Sunday week, so the day-by-day comparison and totals match the rest of that week.

When ddlHistoryType is index 3, the ranges are computed from Convert.ToInt32(dt.DayOfWeek), and DayOfWeek counts Sunday as 0. For a Sunday, that gives BeginDate2 = dt + 1 and EndDate2 = dt + 7. So "this week" becomes the next Monday through Sunday, and "last week" becomes the week that actually contains dt. The fix is to map Sunday to 7 once into a local day and use it in all four date expressions. The Monday-based formulas already assume a 1–7 numbering, so a single mapping is simpler than special-casing the ranges. Days Monday through Saturday keep their existing values, so those dates are unaffected. I also reword the existing comment so it no longer opens with the Sunday-as-0 note.

For the test, I rerun the existing form with the current date set to 2024-06-09, a Sunday. The table must equal the one produced earlier in the test, and the seventh caption must still read 第7天(2024-06-02比对2024-06-09).